The automatic ridge (cumeeira) connection in the shed designer is picked wrongly. Today any truss node that joins exactly two rafters counts as the ridge, so a mono-pitch roof, a rafter change of slope or a rafter splice can get a ridge connection it should not have. It also duplicates the connection when a transport splice already sits at the ridge, where the splice end plate is the joint. Only true ridges should get one.

Right now Cumeeira collects every endpoint of the Tesoura bars, keeps the nodes touched by exactly two bars, and takes the highest one as the ridge. That test alone is too loose. On a single-slope roof the top end of the rafter, or any knee where two rafters meet in a line, passes the count and gets designed as a ridge. The node I want has both rafters going down from it and out to opposite sides. So I keep the two-bar count and add two checks. A local helper Outra gives the far node of each bar, and both far nodes must sit below the node by more than 1e-6. The horizontal offsets of the two far nodes from the node must also have opposite signs, so their product is negative. Then I still order the survivors by Y and take the first.

The second case is the transport splice. When Fabricacao.PontosDeEmenda places a splice point on that same node, the splice end plate already makes the joint. If any splice point is the chosen node, the method returns null, the same way it does when no ridge exists. For the test, I want a two-slope frame that gives a ridge connection, a mono-pitch frame that gives none, and a frame whose splice falls at the ridge that also gives none.